Several of our Unity scripts still cast `Instantiate` results to `GameObject` with `as GameObject` or `(GameObject)`. A few also cast to Vector3 explicitly where a Vector2 converts implicitly. The casts add noise and hide the real types. Clean up these spawn calls so they read plainly and behave exactly as before.

In poolManager, both `SpawnEatableObject` and the empty-pool branch that instantiates `prefab` end with `as GameObject`. The methods already return `GameObject`. The cast is leftover from when `Instantiate` only returned `Object`. Unity's generic `Instantiate<T>` infers `T` from the prefab argument, so if `eatablePrefab` and `prefab` are declared as `GameObject` the call already yields a `GameObject` and the cast does nothing. I still need to confirm those field and parameter types. If either were typed as `Object`, dropping the cast would stop compilation rather than change behaviour.

I'll apply the same cleanup in ParticleManager, GameManager, BoosterManager and SkinManager. In GameManager the `(Vector3)` casts on `startingPoint` also go, since Vector2 converts implicitly to Vector3. Other call sites probably exist and should be searched. No logic changes, and pooled objects are still reused through `pool.Pop()`. A test only needs to check that spawned and pooled objects still come back as non-null GameObjects at the requested position.